The fight tests each repeat the same five-step preamble to get into a live round. Each one starts the fight scene, waits for the ready screen to show, steps a frame, clicks Battle, and waits until the controlled player reaches its fighting idle state. The two tests that exist now copy this block word for word. More fight tests are coming, and every copy is another place that must be fixed if the way into a round changes. I want one shared way to reach the start of the player's round, with both tests using it and their behaviour unchanged.

FightScene already has Start, which returns a GamePlayingCtrl, and RunUntil, which steps frames until a condition holds, capped at 60 s of game time. ThreeAlternatingSwipesMakeTheBigAttack and BladeLockPosesFollowWhoIsPushing both call Start and then inline the same steps. They wait for MonoInstance<UI_FightingReady>.instance to be non-null and showing, call EngineHost.Step once, and click buttonBattle through UICamera.Click. Then they wait until the MyControlPlayer FSM's current state type name is "GameFightingIdleState". Only after that does each test do its own thing, dispatching GameFightingDizzy or the stalemate messages.

I'll add a static FightScene.Battle() next to Start. It runs the identical sequence, keeps every Assert.True inside it, and returns the ctrl. Keeping the asserts inside matters, because a failure still points at the exact step that broke and does not get buried in a bool. I considered a boolean "tryEnterRound" helper, or making Start take a flag. A separate method that builds on Start reads better, and it leaves Start alone for any test that needs to stop on the prep screen. The single EngineHost.Step between the ready screen showing and the click stays as it is. It is probably there so the UI finishes its show frame before the click can land, so I won't drop it or merge it into RunUntil.

The comparison on the idle state stays a string match on GetType().Name. That is brittle if the state class is renamed, but putting it in one place is exactly what lowers that cost. I'm changing the wait only as far as where it lives, not what it checks. Each test keeps its own message dispatches after the call, since those are what the test is about.

No other file needs changes. There is no new behaviour to test. The two existing tests are the check, and they should pass exactly as before. If Battle fails at any step, the failing assertion should still name that step, which the inner asserts ensure.